The Init method that builds the dice gather positions uses opaque local names (num, num2) for the grid dimension and the offset that centres the grid. That makes the lattice math hard to read. Rename them descriptively without changing which positions are produced.

Init computes how many lattice points fit across the bounding sphere's diameter at m_gatherSpacing spacing. It then works out a half-extent offset so the grid sits centred on the origin. Three nested loops walk an i, j, k cube, and a point is kept only if its squared magnitude is within the squared radius; kept points go into m_positions. The problem is purely readability. The first local is really the grid size per axis and the second is the centring offset, yet both are called num and num2, so a reader has to reverse-engineer the math.

I'll rename them gridSize and centreOffset and leave every expression untouched. That means the same FloorToInt, the same (gridSize - 1) * 0.5f and the same sqrMagnitude test. I'm not restructuring or extracting a helper, because a rename keeps the behaviour provably identical. Nothing outside Init references these locals. A test could assert that m_positions is unchanged for a given radius and spacing.